The code refers to "no VAT register" through many different TipoRegistro names (Generico, NonIva, NoIVA, PrimaNota, and others), so the same meaning is spelled many ways. Every use should refer to the one value, Nessuno, so the meaning is clear and comparisons agree.

In this class, the TipoRegistro override returns TipoRegistro.Generico. SetTipoRegistro ignores its argument and always writes Enum.TipoRegistro.Generico into TipoRegistroIva. Across the project, the "not a VAT register" case is written under many names. I see Generico, NonIva, NonRegistrato, NoIVA, NonApplicabile, Primanota, PrimaNota and GenericoNonValorizzato. Nessuno is the value the combo already hides. I treat all of these as the one no-register case and switch both spots here to Nessuno. The comment in SetTipoRegistro still says "generic register", so it probably needs rewording.

The same cleanup touches other files. They include the ItemName.GetItemName card lookups, the causale browser filters, and the checks on TipoRegistroIva and TipoRegistro. Checks like the one in CheckBollatiStampati must compare against Nessuno, or they will misclassify these entries. The cleanup also renames other enum members: Emesse becomes Vendite, NonGestita becomes NonIndicato, and Prodotto becomes Articolo. A test should confirm that this entry reports Nessuno whatever argument SetTipoRegistro gets. It should also check that card lookups by Nessuno still resolve to the right item name.